When a user edits one of their saved solutions from the solution library (for example, renaming it from the details view's edit button) and saves, the success message appears but nothing else updates. The edit dialog stays open, and the details panel and the "my solutions" list still show the old name until the user navigates away and back. After a successful save from the library, the dialog should close, and both views should immediately reflect the saved solution.

Today the save-success handler in PCController copies the returned SolutionID into currentProgramData when the GUIDs match, and shows "保存成功". After that, unless inDesigner is set, it returns at once. The designer path then calls fnSaveProgramDataSuccess and may close dialogs or quit. A save made from the solution library scene never reaches any of that, so the edit dialog (SaveWithSolutionPanel), the ViewSolutionsDetailsPanel and the PersonSoluionPanel list all keep their stale state.

I'll add a library-only branch before the inDesigner return, guarded by ZFTools.IsCurrentScene(0). That branch closes the edit dialog if it is active. If the details panel is active, it refetches that solution through personGetHouseLayoutSolutionDetails and reinitializes the panel with the reply and dto.id. The reload follows the same close, Initialize, Open sequence that ChangePhotoPanel uses, so the panel rebuilds through its normal path instead of me patching individual fields. It then calls RefreshCurrentPage on the person solution panel so the list stays on the same page. Both panels are fetched with UIManger.Instance.OpenPanel. I'm assuming that call returns the existing instance, because the code checks activeSelf afterwards. That assumption should be confirmed. If the details request fails, or the reply is not a success or has no result, I leave the details panel alone rather than blanking it.

The test should open the details, click EditBtn, change NameField, and save. It should then wait until the dialog is inactive and both details.NameText and the list item's nameText show the new name. Finally it should assert that the details panel is still active.